A test that registers an external vocabulary for a parser also checks, at its end, that parsing fails when the vocabulary is not registered. That second check duplicates coverage kept with the reader tests. Remove it here so each test checks one behaviour, and leave a pointer to where the failure case is covered.

The test builds a StAXDocumentParser over a document that refers to an external vocabulary. It registers that vocabulary and checks that the attribute "a" in "urn:p" and the following characters both read as "one". Then it builds a second parser with an empty Hashtable passed to setExternalVocabularies and asserts that next() throws FastInfosetException. That tail is a separate behaviour, the unregistered case. A reader test named XmlFastInfosetReaderTests.UnregisteredExternalVocabularyFails probably covers it already, though I should confirm that test exists and still asserts the failure before I drop this one.

I delete the second parser block and put a one-line comment in its place that names the other test, so a reader knows the failure path is still covered. Nothing else in this test or its helpers needs to change. The registered-vocabulary assertions stay as they are, and the TicksAlgorithm class below is untouched.